In the cave smoothing pass, the two neighbour classifications are called `classification` and `classification2`. Nothing says which one counts floor neighbours and which counts wall neighbours, so the open/close rule is hard to check against its comment. Give them names that say what they hold, with no change in behaviour.

Each pass builds a fresh map. For every cell it classifies neighbours twice, once with `floorclass` and once with `wallclass`. An open cell with three or more set bits in the wall classification closes. A wall cell with three or more set bits in the floor classification opens. Under the old names the reader has to trace back which call produced `classification2` before the condition makes sense. A swap of the two would still compile and read as plausible.

I am renaming them `floorclassification` and `wallclassification` after their classifiers, and updating both uses in the if/else. A comment explaining the names would do less than names that carry the meaning themselves, since only the names show up at the use site. The classify calls, the `>= 3` thresholds and the `changes`/`anychanges` flags stay as they are, so the output must not change. A test that smooths a fixed map with a fixed seed and compares the result to the old output before and after the rename would pin that down.